In the compatibility self-test, the check that brand.ini keeps a Unicode name, the website URL and the theme, and rejects a non-web URL, keeps its brand subfolder in a local called `folder2`. The name says nothing about what the folder is for, so the test is harder to read next to the enclosing `folder` and the file writes and loads that use it. Rename the variable so its role is clear. The test's behaviour, its inputs and its assertions must stay exactly the same.

Inside the brand.ini check, the test builds a path under the shared `folder` for a "brand" subdirectory and stores it in `folder2`. It creates the directory and loads `BrandSettings` from it while it is still empty to get the defaults. Then it writes a UTF-8 brand.ini without a byte order mark and reloads it to confirm the Unicode name, tagline, URL and light theme. Finally it writes a file with a `javascript:` URL and an invalid theme and checks that both fall back to the defaults. `folder2` is used in every one of these steps, and the name only says it is the second folder. I want it to say what the folder is, so I will call it `brandFolder`, matching the "brand" path segment.

This is a local rename inside one lambda. I will rename every use: the `Path.Combine` that builds it, `Directory.CreateDirectory`, the two `File.WriteAllText` calls and the three `BrandSettings.Load` calls. If I miss one, the build will fail or the test will quietly point at the wrong place. Before settling on `brandFolder` I should check that nothing else in that scope already uses the name. I am not changing the path literal, the ini contents, the encoding argument or the `Require` messages, so the test exercises exactly the same behaviour as before.

No new test is needed. The existing check is the verification. It should still pass unchanged: defaults load as "Free File Split Join" with the dark theme, the Unicode values round-trip, and the unsafe URL and invalid theme revert to the defaults.